Several test fixtures each carry their own identical copy of the code that builds a straight test road with a ground collider. Any tweak to the test road has to be made in every copy, and they can drift apart. I want one shared definition that all these fixtures use.

Right now this fixture's `Road(length)` builds the road itself. It makes a "Ground" object with a `BoxCollider` sized 60 by 1 by `length + 100`, lays 9 `DVirtualTransform` nodes along z starting at -20, and gives every node a width scale of 1. It then adds a `RoadPath_model` with `baseWidth` 9 and uses `SetField` to set the private `m_mainPath` (a `DSpline3D` with tension 2/3) and `m_widthScale`. The same block appears in at least two other test files, including an `internal static` version. That duplication is the whole problem.

I'll have each copy forward to `CarTests.Road(length)`, passing `length` through so the 400 default and any custom lengths behave as before. The shared version needs to build exactly the same geometry and also have access to `SetField`. The fixture that throws away the return value still has to create its `RaceStatus_model` afterwards. Once this is done, the `List<float>` and spline imports here may be unused and should be checked. The existing tests are the check: they should pass unchanged, which shows the road's width, extent and collider match the old ones.